The lazily computed flag that backs IsSystem in this storage volume class has a misspelled private field name, "_isSytem". It reads as a typo and makes searching for the field harder. The field should be spelled correctly, and the behaviour of IsSystem should stay exactly as it is.

The class keeps a Lazy<bool> field that the constructor sets from IsSystemVolume. A comment there explains why the check is deferred: it keeps the virtual IsSystemVolume override from running while the object is still being built. The IsSystem property returns that field's Value. The only problem is the name, "_isSytem", which drops a letter. I am renaming it to _isSystem everywhere it appears: the declaration, the assignment in the constructor, and the IsSystem expression body. The initialization and the deferral stay the same, so IsSystemVolume still runs on first access and not during construction.

The field is private and readonly, so nothing outside this class can refer to it. I still plan to search the project for the old spelling in case derived classes, reflection-based tests or string lookups use it; that needs a look. No behaviour changes, so the existing tests that cover IsSystem should pass unchanged. A new test would only confirm that IsSystemVolume is not called before IsSystem is first read.